This reader no longer builds against the current FODM interop library. Its calls to StartProgress and AddFilesProperty use progress-type and column-alignment enum members, such as fodProgressLoad, fodProgressWork, fodAlignLeft and fodAlignRight, that do not match the names the library defines. Sibling readers in the same namespace each use their own outdated spellings and break the same way. The reader should compile again and use the library's real member names. Scanning progress, reading progress and the file-list column layout should all behave as they do now.

The reader calls StartProgress in two places. While scanning, it starts progress with a range of 0 to `_streams.Count` and advances it by one per stream. When reading the chosen files, it starts progress with a range of 0 to `selectedcount * 100`. In between, it registers seven file-list columns through AddFilesProperty. Grower through Size are left aligned and Season is right aligned. The enum members these calls name do not line up with the FODM interop. The sibling readers show the problem clearly: they use fodDeterminate, PROGRESSTYPE_Simple, FODM_PT_Determinate and COLALIGNMENT_Left for the same concepts. That variety suggests nobody was compiling against one agreed set of names. The interop exposes fodmPROGRESS_NORMAL, fodmPROGRESS_PERCENT, fodmALIGN_LEFT and fodmALIGN_RIGHT, so those are what I will use.

Alignment maps directly: left becomes fodmALIGN_LEFT and right becomes fodmALIGN_RIGHT. I will keep every column's current alignment and width as it is. That includes Size, which stays left aligned here even though two siblings align it right. Changing the layout is not part of this work.

Progress needs more care, because the old names do not translate one-to-one. Across the readers, the scan call was labelled "Load", "Determinate", "Simple" or "FODM_PT_Determinate". The file-reading call was labelled "Work", "DeterminateWithCancel", "Calibrating" or even "FODM_PT_Indeterminate". So I am mapping by what the range means, not by the old word. A range measured in stream counts, stepped by one, becomes fodmPROGRESS_NORMAL. A range of 100 units per selected file becomes fodmPROGRESS_PERCENT. Copying "Indeterminate" literally from that one sibling would be wrong, because its range is clearly determinate. I am not touching the ranges, the null checks on callback, or the comments that describe the ranges.

The other readers need the same substitutions, done consistently, and they change alongside this file. After the edit, I still need to search the project for any remaining old member names in files I have not reviewed. The first check is that the project builds. Beyond that, a test with a mock callback should pin down two things. The scan should start fodmPROGRESS_NORMAL with a range of 0 to the stream count. Reading should start fodmPROGRESS_PERCENT with a range of 0 to 100 times the number of selected files. A test of the loader should confirm the seven column names, widths and alignments registered by AddFilesProperty.